The noise-sweep silencing logic in AdlibSoundDriver's tick handler is written as nested ifs that repeat the same call in two branches for each noise voice. It is hard to read, and the rule behind it is not stated. Collapse it into one clear condition per voice, say why, and keep the behavior exactly the same.

Today, when _noiseA's tick count runs down to zero, the code calls SilenceChannel(_noiseA.Channel) in two separate branches. One is when _noiseB.Ticks is zero. The other is when _noiseB is still running but on a different channel. _noiseB mirrors this with the roles swapped. So the real rule is: silence the channel unless the other noise is still active on that same channel. Keying it off would cut that voice short. I can write this as one conjunction, the decrement to zero AND (the other voice is idle OR the channels differ). I'll add a short comment stating that a channel the other noise still sounds on stays keyed.

I have to keep the decrement first and let && short-circuit. That way --Ticks still runs on every tick the voice is active, exactly as before, and the OR is evaluated only when the count hits zero. The Frequency += Step update above it stays untouched. There is an ordering subtlety: _noiseB is checked against _noiseA.Ticks after A may already have been decremented this tick. The new form keeps that same order. A test should cover both voices on the same channel with staggered expiry, so the channel is silenced only when the second one ends. It should also cover different channels, where each one is silenced on its own expiry.